When the sliders XML has comments or other non-element children, or a slider has a valid Max but a missing or non-integer Min, the slider maximum and minimum lists go out of step. Later sliders then get the wrong range. Each real slider element should yield exactly one maximum and one minimum. Where values can't be read, it should fall back to the usual 0–255 defaults, and non-element nodes should be ignored.

The loop over SlidersNode.ChildNodes treats every child as a slider, but comments and whitespace nodes come through too. Their Attributes is null, so I skip any node whose NodeType is not Element before building a CustomSlider. Inside the try, SliderMaximums gets its value before Min is parsed. If Min is missing or bad, Int32.Parse throws after the maximum is already in the list, and the catch then adds its own values. That leaves one extra maximum. I parse the maximum into a local first, parse and add the minimum, and only then add the maximum. Either both values land from the try or neither does.

In the catch, the fallback is only added inside an if with no else. Whenever that outer condition is false, no maximum or minimum is added for the slider at all. I add an else that supplies 255 and 0, matching the existing default branch, so the catch always adds one pair. A test should feed XML with a comment node, a slider with a valid Max and an invalid Min, and a slider with neither. It should assert that both lists have one entry per element, with the expected values in order.